Every view's InitializeComponent builds its own framework ComponentResourceManager. Resource lookup for these controls and views should instead go through one manager that the WinForms project owns, so that lookups behave the same everywhere and can be adjusted in one place.

Each InitializeComponent, here in OpGridSearchSupportControl and in the other views and controls, creates a plain ComponentResourceManager keyed by the view's own type. That ties every view to the framework default, with nothing shared. I am adding a project-owned subclass in the Properties namespace and switching the constructor call everywhere. The local variable stays typed as ComponentResourceManager, so the subclass must derive from it and keep the same type-based constructor. Later calls on resources, manager or array, whatever each file names it, then need no edits. I considered a factory method, but a direct constructor keeps the designer-shaped code recognisable.

I fully qualify the name with global:: because the files sit in different namespaces (Wizardy, Analizy, KSeF, Lookups, Login) and use different using sets. Partial qualification could resolve differently or clash between files. Where the using for the Core namespace was probably only kept for the old construction, I drop it, and the build will confirm whether anything still needs it. A test should construct each affected view and check that resources resolve as before.